The rank cap still tests the version against `GameSettings.VersionType.Free`. The rest of the code now takes the version type from the shared device-level enum and calls the restricted edition "Lite". The cap should follow that same definition. Lite players should stop at Second Lieutenant and every other edition should reach Marshal, matching what the max-rank message tells them.

Today `RankHelper.MaxRank` returns `Rank.SecondLieutenant` when `Profile.ProfileData.EffectiveVersionType` equals `GameSettings.VersionType.Free`, and `Rank.Marshal` otherwise. The localization code builds the "You achieved max rank in Lite version" text by comparing the same property against `VersionType.Lite` from `Assets.Scripts.Device`. `Options.GameVersionTypeByBundle` is typed with that device enum too. So the rank cap is the one place still tied to the old `GameSettings` type and its "Free" name. It probably no longer lines up with what `EffectiveVersionType` returns, and the limit and the message could disagree.

I'll import `Assets.Scripts.Device` and compare against `VersionType.Lite`. I'll also fix the doc comment so it says Lite rather than Free. I'm not adding a mapping between the two enums, because that would keep two definitions of the same idea alive. Any other leftover `GameSettings.VersionType` use still needs a look. A test should pin three things: Lite caps at SecondLieutenant, every other version type returns Marshal, and the cap agrees with the Lite branch of the max-rank message.